The head start that shortens the time between zombie spawns is meant to grow with the level, but today it is a flat 0.5 s at every level, so the opening stage spawns zombies too quickly. It should begin at zero and rise with level, capped at 0.5 s, so difficulty actually ramps up.

In gamelogic, when GOdata is present, genextmin is set to 0.5 minus level/50 and then raised to 0.5 whenever it falls below that. For any non-negative level the result is always 0.5, which contradicts the intent of a head start that grows with level. The fix is to compute level/50 and cap it at 0.5 from above. Then level 0 gets no head start, and the next spawn lands the full 1 to 1.25 s ahead. I am keeping the cap rather than letting the head start grow without limit, because the gap between spawns should never shrink below that range minus 0.5 s.

This test reads the screen 2 s after pressing PLAY. The opening stage is probably level 0, so it will now spawn noticeably fewer zombies than before. Waiting only 2 s could leave too few zombies on screen, and the current expectation of 3 to 5 would fail. I will wait 3 s and expect 2 to 3 zombies. That still guarantees zombies[0] exists for the walking-speed check that follows.

The label assertions, the 0.25 to 5 distance bound, and the roughly one unit per second of movement stay as they are. Those behaviours do not depend on spawn timing. The test should pin down the slower spawn rate at the start without becoming brittle about exactly when each zombie appears.